The UI panel stack manager has the same "put the lifted panels back and renumber their sortingOrder" loop in two places: once where a panel is brought to the top, and once where a panel is removed and destroyed. If one copy is fixed or changed and the other is not, panels end up layered differently depending on which path ran. I want that restore-and-renumber step to live in one place, with no change in behaviour.

Both methods work the same way. They pop panels off `uiStack` into `uiSwapStack` until they reach the target. Then they pop everything from `uiSwapStack` back onto `uiStack`, which restores the original order, and set each panel's `Canvas.sortingOrder` to `uiStack.Count` right after its push, so the numbering runs up from the bottom. The show/raise path pushes the chosen panel onto the stack before restoring, so it finishes last and on top. The remove path drops `go` instead and then calls `Destroy(go)`. The two restore loops match line for line, and that duplication is the whole problem.

I'll move the loop into a private static helper that works on the static `uiStack` and `uiSwapStack`. It declares its own local `pel`. Both call sites still need their own `pel` for the lift loop, so that variable stays where it is. I could have folded the lift loop in as well, but the two paths differ in what they do with the target: one re-pushes it, the other drops it. So only the restore step is really shared.

Edge cases stay the same. If `go` is not on the stack, the lift loop empties `uiStack` completely, and the helper rebuilds it in the same order. An empty swap stack makes the helper do nothing. A panel without a `Canvas` still throws, as it did before. A test should check the order and sortingOrders from 1 to N after raising a middle panel, and after removing one.